The in-play pause menu cannot open its boards (achievements, settings, shop, picture book, catapult) in the test host. Leaving the tutorial from stage select also fails, because its return button and its confirm dialog never appear. We want each board to open and close from the menu and the tutorial exit to work, so the pause flow can be tested end to end.

The carries table maps a serialized prefab field name to a prefab name. So far it knows only noticeBoardObjectPrefab → NoticeContainer. Any other prefab field a controller instantiates is probably left unfilled, so the menu entries and the tutorial return path have nothing to clone. I am mapping each missing field: returnButtonPrefab, returnConfiPrefab, achievementObjectPrefab, settingObjectPrefab, shopObjectPrefab, pictureBookObjectPrefab and catapaltBoardObjectPrefab. Each goes to the name the test looks for with "(Clone)" appended. The odd spellings "catapalt" and "Confi" have to match the field names as they exist, so I keep them. Adding table entries is cheaper than special-casing each controller.

The menu buttons message a selector component on MenuButtonWidget. The host's scene setup also needs StageSelectSelectMenu in stage select and SelectMenu in play. A test should play the first stage and open the menu. It should check that time is paused, that each board appears under Panel1, and that closing returns to "Menu". Then it should check that retry advances playCount and retire ends in "Over" with no ContinueBoard.